The averaging and supply-ratio calculations in Economy are cluttered with casts to float that add nothing, which makes the arithmetic harder to read and draws redundant-cast warnings. Tidy these expressions so they read cleanly while every computed price and ratio stays exactly the same.

The existing average-price update casts totalCostTotalNewTransaction and newCount to float before dividing. oldValue is already a float, so the sum is float without a cast, and dividing a float by newCount stays a float division. The new-entry branch and the supplyRatio line each cast both operands, but casting one side is enough for C# to promote the other. So I keep exactly one float operand in each expression: oldValue in the running average, the explicit cast on totalCostTotalNewTransaction in the new entry, and the cast on bazaarSupply[key] in the ratio. Dropping every cast would be wrong, because if these counts are integers, as they probably are, the division would truncate.

This is meant to be a pure cleanup. A test should confirm that averagePrice and supplyRatio still come out fractional for non-divisible inputs, for example a ratio below the 0.25f threshold, and are not rounded down to whole numbers.